GroupType lists ten members in alphabetical order, each with its own value, although several are the same kind of group under two names, such as Device and Devices or Library and LibraryContainer. Code comparing group types can therefore treat one kind as two. Spelled variants should compare equal, and each kind should be documented.

Today GroupType declares Component, Device, Devices, Job, Library, LibraryContainer, System, Tool, Tools and User as separate values numbered alphabetically. Its only summary is the bare name, so nothing says that User, Job and System all mean a user-made group, or that Component is a tool group. A check for GroupType.Devices misses a value stored as Device. I plan to keep four real kinds: System, Device, Tool and Library. Every other name becomes an alias equal to one of them. That keeps each name usable while making the synonyms compare equal, and a doc comment on each kind records what it holds. ChangeEffectLevel is being regrouped the same way.

The underlying integers change. Anything that stored or cast the old numbers probably needs a look. A switch that lists two aliases of one kind as separate cases stops compiling, and ToString on an aliased value may not return the name that was set. A test should check that every alias equals its kind and that the four kinds stay distinct.